The 045 names in the resource-transfer enums (the book package file type, the WIN64 platform, the KEY_FRAME cover and HIGH_LOD) share numeric values with older members. Files' tags are built from these values with ToString, so a book's files can be tagged with the wrong name. Each 045 name needs to tag files with itself, and a book's cover must still be handled as a thumbnail.

Today PACK_FILE equals PLATFORM_FILE, WIN64 equals PC, KEY_FRAME equals Thumb and HIGH_LOD equals LOD0. In C#, members that share a value are the same value. ToString on such a value returns one of the matching names, and which one is not specified. Since these names go into the files' tags by ToString, a 045 book package, cover, platform or LOD can produce another member's tag. The tag then fails to match what the 045 side looks up. I give each 045 name a value of its own, one past the current last member: SOURCE + 1, UITYPE + 1, GIF + 1 and LOD6 + 1. That keeps ToString unambiguous and leaves every existing value unchanged.

The cost is that KEY_FRAME is no longer equal to Thumb. The logo-tag code compares strLogoType against LogoType.Thumb.ToString(), so it would stop treating a cover as a thumbnail. That branch has to accept KEY_FRAME.ToString() as well and still produce the Thumb tag. Other code probably relied on these equalities too, for example a switch or comparison that treats WIN64 like PC or HIGH_LOD like LOD0. It still needs a look. A test should check that ToString of each 045 name returns that name, and that a KEY_FRAME logo gets the Thumb tag, with its LOD suffix when one is set.